Loading a generic dictionary table breaks for tables whose key column is not named after the table with an _ID suffix. Callers also need a way to load only the dictionary entries that apply to a particular usage scope, in the table's intended display order.

Today SelectDictTable sorts by tableName + "_ID", which assumes every dictionary table's key column follows that naming. Any table that breaks the convention makes the query fail on an unknown column. Ordering by the first column position instead keeps the usual key-first ordering without depending on the name. I would rather do that than add a per-table column map, because a map has to be kept up to date with every new table. The catch is that it assumes the key comes first, so a table whose first column is something else will sort differently than before. That probably needs a look.

For scope filtering I add SelectDictInUseRange. It takes rows where IN_USE_RANGE is null, 0, or the requested value, with IFNULL treating null as 0, meaning the entry applies everywhere. Results sort by ORDER_NO and then by the first column. This only works on tables that have both IN_USE_RANGE and ORDER_NO, so callers must pass only such tables. Tests should pin down that rows with null, 0 and the requested range come back, that rows with other ranges are excluded, and that the ORDER_NO ordering holds.